The WA_S10_2 calculation gets the fiscal-year-end window wrong at its edges. When FYEnd falls exactly on either bound of the window (2000.058 or 2000.292), the code treats it as outside the window and takes the 2/3 branch. The rule it follows says both ends are inclusive. Boundary year-ends should take the 8/9 branch so that WAYearRatio1 and the values computed from it are correct for those filers.

The method reads S10_43 and the system value FYEnd, then builds two flags. IsFYEndBefore2017 tests FYEnd > 2000.058m and IsFYEndAfter2010 tests FYEnd < 2000.292m, and But2011Years is true only when both hold. The rule each flag follows is written in its trailing comment as ASGE and ALSE, which read as greater-or-equal and less-or-equal. The code uses strict comparisons, so a year-end that lands exactly on a bound fails the test. But2011Years is then false, and the calculation goes down the wrong path right after WAYearRatio1 is initialized to 0. The explanatory comment even says outright that equal values take the 2/3 branch, which is the wrong outcome.

The fix is to make both comparisons inclusive and to update the explanatory comment so it says boundary values take the 8/9 branch. I keep the bound literals and the But2011Years conjunction as they are; only the comparison operators are wrong, and changing the constants instead would move the window for values that are not on the bounds. I can't tell from this code alone whether other calculations compare FYEnd against the same ASGE/ALSE bounds, so that still needs a look. A test should check FYEnd at exactly 2000.058 and exactly 2000.292 (both should now set But2011Years), values just inside each bound (true), and values just outside each bound (false).